In Block3 mode, when a placement leaves the remaining candidates with nowhere to fit, the game does not reliably end. It should show the out-of-moves popup, then the clear popup, keep the score and record the best score, without raising engine errors.

The game-over path for a board where no candidate fits probably breaks after the out-of-moves step. I suspect the follow-up transition, the score carry-over or the best-score save misbehaves or throws. The fix likely lives in the game-flow code rather than the tests. I want the sequence kept as it is: OutOfMovesPopup first, then ClearPopup after a short delay. I don't want to skip straight to the clear popup, because players should see why the game ended.

The test should rebuild this exact situation. I load a saved Block3 game with a nearly full board, a fixed candidate order and a score of 200. I drag one candidate into the gap so that the rest cannot fit. It then checks that OutOfMovesPopup appears. After waiting 4, it checks that ClearPopup is up, that currentScoreText still reads 200, that GameData.Block3Mode.bestScore is 200, and that Engine.Errors is empty. That last check catches exceptions thrown during the transition.